In the `Process` method that restores a directory node, the local holding the node's `TreeApplyRestoreItem` is called `my_restoreItem`. That name uses snake_case with a vague prefix and does not say what kind of item it is, which clashes with the camelCase names around it such as `childRestoreItem`. The variable should get a clear, consistent name so the method is easier to read. Behaviour must not change.

`Process` builds one `TreeApplyRestoreItem` from `_parentNodeRestoreItem`, `_node`, `_destinationPath` and `_requestGlacierObjectsOnly`. It uses that item twice. First it is the parent handed to each `NodeRestoreItem` built for a child node that is not skipped. Then, in the else branch, it is pushed onto the job through `theRestoreJob.PushRestoreItem`. The local is named `my_restoreItem`, and the underscore and "my" prefix look out of place next to `children` and `childRestoreItem`. I'm renaming it to `applyRestoreItem`, which says it is the apply item for this node and matches the camelCase style.

This is a rename of a local variable only. It has three occurrences: the declaration, the constructor argument for children, and the push call, and all three must change together or the method won't compile. Because the variable is local, nothing outside the method can refer to it, so no other code depends on the name. No new test is needed. The existing restore behaviour should stay the same, and compiling cleanly is the main check.